A connected AMT system currently offers no way to use the firmware's third-party storage. An administrator wants to register enterprises and vendor applications, allocate named blocks, read and write them, and erase them again from a connection, the same way the program's other firmware features are used.

Right now the connection object sets up RemoteAccess, CircuitBreaker and, when WsMan is present and AmtRev is at least 6, RemoteDesktop. It then moves to Connected. On disconnect each of these is nulled or stopped before the state becomes Disconnected. Nothing in this list reaches the storage administration service, so callers cannot get to it. The storage wrapper class I am writing needs the AmtSystem itself, because its block sessions register as the application, and it also needs a StorageAdministrationService that has been built through the existing Service helper. So I add a Storage property next to the others. I create it during connect with no firmware-version condition, which differs from RemoteDesktop. I clear it on disconnect so that no stale wrapper outlives the connection. Because it holds no proxy or thread, setting it to null is enough.

The test should connect to an 8.1.20 system and check that no application is located before setup. It then adds an enterprise and a 196608-byte allocation entry, and allocates an 8192-byte block. Writing 5000 bytes and reading them back should return the same data. A further allocation beyond the entry should fail. After removing the application and the enterprise, total allocated storage should go back to 0.